The SQL database test that creates a login only checks that a wrong password is refused. That says little about how the created user is scoped. The test should instead show that the user, with its correct password, can open its own database but is refused by another database.

At present the test opens a connection to myName with the new user and checks connection.Database. It then opens a second connection with Password=wrong and expects SqlException number 18456, a login failure. That check would pass even if the login had been granted access everywhere, so it proves nothing about the login being a user of that one database.

I am replacing it with a connection that uses the correct password, Secret1, and points Initial Catalog at a fresh database from TestSqlServer.NewItemsDatabase(). The expected error is 4060, "cannot open database". That error shows the credentials are accepted but the login has no user in the other catalog. I'm adding a short comment that says so.

The test should pin the exact number, 4060, and not just any SqlException, so that a login failure cannot pass by accident. I should check that NewItemsDatabase creates a distinct database the login was never mapped to. It is also worth a look at whether it leaves that database behind for cleanup.